The base object renderer keeps the shape's TShapeProperties in a public field named GpmodiSize. The name says nothing about what the field holds, so every renderer that reads it (text effects, charts, controls, comments, custom geometry) is harder to follow. The field should get a name that plainly says it holds the shape properties, and rendering must behave exactly as it does now.

The renderer base class stores the TShapeProperties passed in as shapeProperties in a field called GpmodiSize. It is read all over the render code: for ObjectPath lookups in the control renderers, for ObjectType checks when choosing comment pointers and chart hosting, for ShapeType and FileChunks in custom geometry, and here in ParseType, where it feeds NotEncoded, GetChunkFor and BuildWebHost for the text effect. The name is unclear and does not match the type or the constructor parameter, so I am renaming the field to ShapeProperties, the same name as the type minus its T prefix. I am not adding an alias property, because that would leave two names for one thing.

Since the field is public, each reader has to change with it: the TChartRenderer constructor, which forwards the fields to the base, the marker brush code, the spin and list controls, AddCommentPointer and MoveOffsetTo, and the geometry path code. I will build the whole project to find any uses I missed. The field keeps its [Borrower] attribute. Nothing changes at runtime, so the existing rendering tests should give identical output. The real check is that everything compiles, and I still need to look for anything that might reach the field by name through reflection or serialization.